A bridge replicating to a target cache today replays each operation through the ordinary client API: one insert, remove or clear at a time. The target treats these as its own client writes, so in an active-active setup it sends them back to its own bridge and they loop. Each operation also costs its own round trip. Operations should instead reach the target in batches and be applied there as the bridge's, so the target never re-sends them. The failures should still come back per operation. The bridge also needs a way to make its target active or passive.

Right now the bridge's Replicate loops over the BridgeOperation array. It calls _cache.Insert for each Insert with a CacheItem built from the data, _cache.Remove for each Remove, and _cache.Clear for a ClearOperation. Any other opcode throws NotSupportedException. Each exception is stored in a Hashtable keyed by the operation. To the target these look like any other client's writes, with no mark that they came from the bridge, so the target's own bridge picks them up again. I want a dedicated command on the client protocol's command path that carries a whole batch. The target's bridge handler can then apply the batch with the bridge context, the BridgeOperationTime and cache-invalidation path on the server's Cache, and not forward it.

In this protobuf file that means adding a HybridBulkCommand to the bridge command message as member 104, holding a requestId, a compression flag and a list of byte arrays. I also add a HybridBulkResponse at 105 on the response side, carrying one binaryResult: the compact-serialized Hashtable of failed operations to exceptions. A BridgeTargetRoleCommand at 105 on the command side carries makeActive. The field numbers continue after the existing 101–103 and 101–104 entries, so older messages keep decoding. I could have added one protobuf message per operation kind, but the operations are already compact-serializable, so one opaque blob per batch is simpler and keeps opcodes out of the protocol.

On the client side, BridgeCache serializes the operations with CompactBinaryFormatter and sends them under a new HYBRID_BULK command type. It treats a null deserialized result as no failures. The command enum, the server's handler and its dispatch still need wiring. A test should send a batch with one failing operation, check that exactly that operation comes back with its exception, and check that the applied writes are not re-enqueued to the target's bridge.